When several systems are checked in one run, one broken system (for example, one with no outdoor unit) makes every system checked after it fail too. Each system should pass or fail only on its own errors, so that good systems are not wrongly reported as failed.

Right now the selector keeps a single iALLErrorCount for the whole run. The per-floor verdict tests iALLErrorCount > 0, so once an earlier floor has added an error, every later floor gets IsSuccess = false. floor.Checked is also set from bSuccess, which is the run-wide result. There is a second problem in the 24009 branch: it indexes ODACUnitList[0] directly, so a floor with an empty list would probably throw before it could be counted. My plan is to record the counter when each floor starts and compare against that mark. That keeps the shared total, which the method still reports through errors, and avoids resetting it, which would break that total.

bSuccess stays cumulative, so the overall return value is still false. Checked should follow floor.IsSuccess instead. The 24009 message only gets attached when there is a unit to attach it to, but the error is still counted and the floor is still marked failed. The test should run a broken floor before a good one and check three things: the call returns false, errors is 1, and the good floor has no messages and IsSuccess true.